Stopping a SoundObject currently drops every subscriber to its stop event, not just the pool's. Code that listens for stops on an object it keeps around hears only the first stop and nothing after. Listeners should persist across stops, while the pool still gets each object back exactly once.

Right now, when the sound stops and the object is not destroyed, it copies onStopEvent into a local, sets the field to null, and invokes the copy. Clearing it was a shortcut so a reused object is not handed back to the pool twice. But it also silently unsubscribes everyone else. Any other listener has to re-subscribe after every stop, and a caller has no way of knowing that. I'd rather have the object leave its subscriber list alone and invoke onStopEvent directly after the null check. Ownership of one-shot behaviour then moves to whoever needs it, and I'll update the summary comment to say so.

That makes SoundManager's pool responsible for removing its own handler when it takes the object back. I still need to check that it does. If it doesn't, a reused object probably accumulates duplicate pool handlers and gets returned more than once. Unsubscribing from inside the handler is fine, because the invocation runs over the delegate list as it was when called. A test should stop the same object twice with an outside listener attached and expect two notifications. It should also confirm that a pooled object goes back to the pool only once per stop.